When packages are read back through GetDomainItemsOfType<AmPackage>, each package should carry its parent category, for example "Apps". GetAllDomainItems already gives that parent, but the type-filtered lookup does not reliably do so. Callers that list packages by type need the same parent information.

In the domain-items utility, the AmPackage branch builds domainItems from GetPackageItems() and nothing else. Other branches, and the lookup that GetAllDomainItems relies on, probably fill _domainItems with the category items that parents are resolved against. When only packages are requested, that field probably holds nothing or stale items, so a package's Parent comes back null or wrong. My fix is to fill _domainItems from GetPackageCategoryItems() before the package items are built, so parent resolution has the package categories to match against. I could instead build every domain item and filter by type, but that does far more work than this one call needs. I still need to check whether the other typed branches have the same gap.

In the structure test, right after the parent check on the reread items, I assert that the single package returned by GetDomainItemsOfType<AmPackage>() has a parent named "Apps". This matches the parent that GetAllDomainItems reports for the same package. I use Parent?.Name so a missing parent fails as an assertion instead of throwing a null reference.